The project template import form cancels every close, whatever its cause. This means application shutdown, Windows shutdown or owner-driven closes are blocked, or the form just lingers hidden. Only a user's own close should hide the form for reuse. Every other close should really close it.

Right now OnFormClosing always sets e.Cancel to true before calling base.OnFormClosing. Any close, whatever its source, gets vetoed and the form only hides. That is the intended behaviour when the user clicks the close box, because the same instance is shown again later. But FormClosingEventArgs.CloseReason also covers cases like WindowsShutDown, ApplicationExitCall, TaskManagerClosing and FormOwnerClosing. Cancelling those can probably stall an application exit or a session logoff. The fix is to cancel only when CloseReason is UserClosing, so every other reason proceeds normally. The assignment stays before the base call so FormClosing subscribers still see the final value, and I'll update the summary comment to say a *user* close hides the form.

The part of the method above the assignment, which raises CancelImport when an import is running, is untouched. It presumably still runs for every reason, so it still needs a check that a shutdown during an import behaves sensibly. A test should assert that e.Cancel is true for UserClosing and false for at least WindowsShutDown and ApplicationExitCall.